The two SharedResources helpers that look up translations for a circuit or project have opaque names, `_f3432_` and `_f3433_`. Callers in the list/table code, the properties dialogs, the parts list, the search list and the tree node can't tell from the call what each one returns. They should have descriptive names that say one yields the translation table and the other the translation ID list. Behaviour must stay exactly as it is.

In this class, `m_Circuit` (or `m_Project._f4377_` for a project) is passed first to `_f3432_`, which returns a `_c19f_` table. If that table is null, the code calls `_f3433_` and checks its result for null. A non-null result sets `IsReady` with only tilde translation applying, per the comment "Table not located but directory exists". The names give no hint of this. Most other callers treat the `_c1a0_` result the same way, as a fallback ID list used for search dialogs when no table is found. I'm renaming the methods to `GetTranslationTable` and `GetTranslationIdList`. I'm keeping the return types and the null-fallback logic as they are. I'm not renaming `_c19f_` or `_c1a0_` in this step, so the scope stays small.

The overloads also need to carry the new names. One takes a component plus circuit and project. Another takes a file path with a language and a null argument. Since this is a pure rename, every call site across the solution has to be updated, including files I haven't opened yet. A build that succeeds with no remaining reference to the old names is the main check. A test should confirm that when no table exists but the ID list does, `IsReady` still becomes true.